The win screen's tournament analytics no longer build against the current shared game state. Each tournament cup picks its "5" or "6" event label ("Win MKL5" vs "Win MKL6", and the same for BKA and DKG) by checking the current team type. That check still uses an old team-type name that the shared state no longer has. The lose, start and contact-umpire screens use different old names for the same check. All of these screens should build again and pick the "5" label for the same team type, so that win, lose and start counts in the dashboards line up.

When a tournament match is won, the win handler logs "End Screen - TM". Then, for TournamentCup1, 2 or 3, it logs a "Win XXX5" or "Win XXX6" event with the number of wickets down. That number is TournamentSettings.totalWicketsAvailable minus MatchManagerScript.totalWicketsAvailable. The 5/6 choice compares GameConstants.currentTeamType with GameConstants.TeamTypes.Five. The shared GameConstants class now declares currentTeamType as TeamTypeEnum and has no TeamTypes member, so that comparison no longer resolves. The sibling scripts have the same problem with other stale names: the lose and start screens use GameConstants.TeamType.AM5, and the contact-umpire screen uses TeamManager.Teams.College. Each screen was written against a different team-type type, so the "5" branch is not defined the same way across screens.

I am replacing every one of these checks with a comparison against TeamTypeEnum.Type1. The win, lose, start and contact-umpire screens then all agree on which team produces the "5" labels. I could add an alias or a helper that maps the old names, but that would keep several vocabularies alive for one concept. The field's declared type already settles which enum is correct. In the win handler only the three conditions change. The event names, the match-number offset of +1 and the wickets-down arithmetic stay exactly as they are. Alongside this, the other screens' references to ModesEnum.ArcadeMode become ArcadeMode1. I still need to search the rest of the project for other users of the old team-type names.

One edge case: the else branch catches every team type other than Type1, so any further team type logs under the "6" label. That matches current behaviour, but it is worth keeping in mind if team types are added. A test should win a match in each of the three cups with Type1 and with a non-Type1 team. It should check that the correct 5 or 6 label is emitted, that the match number is one-based, and that the wickets-down value equals TournamentSettings.totalWicketsAvailable minus MatchManagerScript.totalWicketsAvailable.